Calling LogInfo, LogWarning, LogError or LogEntry with only a message and no arguments still passes the message through String.Format. A plain message containing literal braces, such as a JSON fragment or a dictionary dump, either throws a FormatException back into the caller or loses a brace, and then nothing is logged. Callers should be able to log a fixed string as it is without escaping braces. The existing formatting behaviour when arguments are supplied must stay the same. The same fix is needed in every copy of these logging helpers.

At the moment each public logging entry point (LogInfo, LogWarning, LogError, and LogEntry with its stack-level adjustment) builds the text with String.Format(Message, Params) before calling InternalLogEntry. The comments already say that Message is a composite format string and that braces must be doubled. Even with an empty params array, String.Format still parses Message, so a lone "{" or "}" throws. Because the format call runs before InternalLogEntry's guarded section, the exception reaches the caller instead of producing a log line.

The narrowest fix is to skip formatting when there is nothing to substitute: when Params is null or has zero length, pass Message through unchanged. Otherwise keep String.Format exactly as it is. A separate non-params overload would also work, but it changes which method existing call sites bind to and repeats the API in each class. A single inline conditional keeps the signatures unchanged. The null check matters because a caller can explicitly pass null for a params array. One subtle change remains: a message like "{{x}}" logged without arguments will now keep both braces instead of collapsing to one. That only affects callers who were escaping braces with no arguments, which is probably rare but worth a look.

The same pattern sits in several sibling classes in this namespace, so each one has to change identically, and its comments need updating to say the format rules apply only when Params are given. Tests should cover a braces-only message with no arguments, the same message with an explicit null array, and the unchanged formatting and exception behaviour when arguments are present.